The DALI status handling in this form uses bare numbers: 255 for an unknown state, 0 for OK, 1 for a communication error and 2 for a lamp error. Readers have to guess what each number means, and they can drift apart from the status definitions used elsewhere. The status codes should read by meaning, with no change to what the form shows or sends.

Today OnMsgMonitorPointUpdateEvent starts resp at 255. For the matching ShortAddr it decodes buff[4] and buff[5]. A zero in buff[4] gives 2 if (buff[5] & 0x03) > 0, otherwise 0. A value of 1 in buff[4] gives 1. Anything else gives 255. Elsewhere in the form, each DaliConfig in DaliList gets Status = 255 before the mask bytes are built. The numbers only mean something to someone who already knows the DALI status coding, and the row-update comparison depends on them staying consistent.

I want to use the project's DaliStatus enumeration, cast to byte: Undefined, Ok, CommError and LampError. I am not introducing new constants in this form, because a second definition could drift from the first. I need to check that these members really equal 255, 0, 1 and 2 and have a byte-compatible underlying type, or the casts would quietly change what the grid shows. I should also look for other literal status values in this file, or anything that compares Status against numbers. A test should pin down that the buff[4] and buff[5] combinations still produce the same byte values as before, including the reset to Undefined.